This module is hard to read because of mechanical noise that does nothing. Explicit double casts wrap float arguments to the Math calls, locals hold default iterator tags only to pass them on, and pointer copies exist only to be stepped through. The palette lookup also reassigns its index midway, so which entries it reads is not obvious. Please tidy these helpers so each states its intent directly. Nothing may change in behaviour: fills, copies, matrix construction, palette reads, vector lengths and normalisation, trig and log wrappers, and the projection setup must give exactly the same results as today.

The helpers in this module work, but they are written with a lot of redundant scaffolding. Every float math wrapper (cosf, sinf, cos, sin, logf, log, tanf, sqrtf, sqrt) casts its argument to double before calling Math. The vector length and normalise routines do the same around the sum of squares, and Matrix4x4SetPerspective does it around the tangent argument. Several forwarding functions (UIntVectorUfill, UninitializedFill, UIntVectorUcopy, CopyBackward, UninitializedCopy) declare a std._Scalar_ptr_iterator_tag local set to its default only so they can pass it as the last argument. FillN and MatrixConstruct copy their incoming pointer into a second local and advance that copy instead of the parameter.

None of this changes behaviour, and that is why it can go. Math.Cos, Sin, Tan, Log and Sqrt take double, and C# widens a float argument to double implicitly. Writing (double)x or leaving the cast out produces the same conversion. For the sums of squares, the old code cast the already-computed float expression, so the arithmetic still happens in float and only the result is widened, as it will be without the cast. In the resize handler, (float)width / height already promotes the int height to float because the left operand is float, so the second cast adds nothing. Passing default(std._Scalar_ptr_iterator_tag) inline gives the same empty value the local held.

The palette reader is the one spot where I want to be careful. Right now it sets offset to index * 3, reads palette[offset] into pos[0], then does offset = offset + 1 and reads palette[offset] and palette[offset + 1]. That is entries offset+1 and offset+2 of the original base. Writing those indices directly as offset + 1 and offset + 2 reads the same three entries with no mutation in between, and it makes the layout of three values per index obvious.

For the pointer loops, C# passes pointer parameters by value, so advancing _First inside FillN or mt inside MatrixConstruct does not affect the caller. In FillN the loop is the whole body, so nothing reads _First afterwards. In MatrixConstruct I still need to check that nothing after the do/while reads mt expecting the start of the source array. The copy into target uses its own pointer, so if the function only returns self after the loop, advancing mt in place is fine. I am keeping target as a separate local because self is presumably needed for the return value. I am also leaving the remaining counters and loop shapes alone, including the do/while in MatrixConstruct, which always runs at least once. That is harmless with a fixed count of 16.

I am not renaming parameters, changing signatures or reordering the float-then-double pipeline. Any of those could shift precision or break callers elsewhere in the project, and the aim here is a purely cosmetic pass. Callers should need no changes because every signature stays the same.

A test should pin equivalence rather than new behaviour. It should fill a buffer of known length and check every slot and the returned end pointer. It should build a matrix from sixteen distinct floats and compare element by element, and read palette colours at a few indices, including index 0 and the last valid one, to confirm the triple comes from index*3 through index*3+2. Vector length and normalise checks should cover a zero vector, so the zero-length guard is still hit, and a unit vector for the 2D and 3D normalise paths that skip length 1. Trig, log and sqrt outputs should compare bit-for-bit against values captured before the cleanup.